Tests that set a numeric box on a form repeat the same lookup-and-assign phrasing everywhere. One test class has its own private shortcut for it, but the others can't use it. Setting a numeric box should read as one uniform call across all the test classes, the same as choosing a combo item or clicking a button.

Right now AnalyzerTests sets the channel with Find(Of NumericUpDown)(f, "ChannelNumericUpDown").Value = 2. SweepTests and GraphTests write the same pattern inline. GeneratorTests keeps a Private Shared SetValue that does exactly this, but being private it helps nobody else. The shared Ui module already has Click and Choose for buttons and combo boxes, so numeric boxes are the odd ones out. I'm moving SetValue into Ui as a Friend Sub taking the form, the box name and a Decimal value. Then I'm deleting the private copy in GeneratorTests so there aren't two definitions of the same helper.

After that, every inline NumericUpDown assignment becomes a SetValue call, including the channel in EachButtonSetsItsCustomFilterOnceOneOfItsCategoryIsDownloaded. Integer literals like 2 widen to Decimal, so the behavior doesn't change. No new test is needed. The existing assertions should still pass unchanged, which confirms this is a pure refactor.